The correlated-pair editor no longer matches the current ForceCorrelationConsistencyResult values or the binding helpers' parameter names, so the editing views and their view model need to be brought back in line. Commit should be blocked exactly when forcing consistency cannot find a solution, the case where the view shows its cannot-find-solution error, rather than on some other result. An edit that passes the consistency check unchanged should still commit normally.

Right now CorrelatedPairViewModel gates Commit on ForceResult not being UserCanceled, and buildConsistentCopy starts from AsIs as its result. The view shows CannotFindSolutionError on FailedToReachSolution and checks for adjustments only on Success. The result values the code now has to use are NoAdjustments and UnableToFindSolution, probably from an updated MonteCarlo type. So the gate has to become "not UnableToFindSolution", and the default in buildConsistentCopy has to become NoAdjustments. The gate then matches the view's error visibility, which keys on the same value. I am not mapping UserCanceled to something new. The existing comment says a declined confirmation changes nothing, so disabling Commit only on an actual failed solve is the cleaner rule. I am updating the doc comment to match.

On the view side, the adjustment check now runs for every result except UnableToFindSolution, which includes NoAdjustments. CheckIfMadeAdjustment should cope with an unadjusted copy, but that still needs a look. The OneWayBind and BindCommand calls across the charting views, and the Rho Bind in the control, need their named arguments renamed to the current parameter names. Tests should pin down three things. Commit's CanExecute is false when ForceResult is UnableToFindSolution. It is true when ForceResult is NoAdjustments. And buildConsistentCopy reports NoAdjustments for a matrix that already passes the consistency check.